When a wrong item is dropped into a storage place, the doubled negative penalty is written out separately for the level score, the room tally and the point particle. These could drift apart on a future edit. The three should always show one identical penalty.

In the wrong-drop branch, the code writes out -disposedItem.scoreValue*2 four times. It passes the result to DungeonMaster.instance.AddScore, then to roomsScoreCounter.SubstractPoints (under clothesInTrash or trashInDrawers, depending on disposedItem.type), and then to UiManager.instance.SpawnPointParticle. The comments say the room tally must record the doubled value just as the level score takes it. Nothing ties those copies together, so changing the multiplier in one place and not the others would quietly break that rule.

I compute the value once in a local int at the top of the else branch and pass it to all four calls. A class-level constant or helper isn't worth it, because the value is only used here. The expression has no side effects, so the behaviour stays the same, including the negative sign that SubstractPoints currently receives. Whether that sign is what it expects still needs a separate look. A test should check that a wrong drop of a value-3 item gives -6 to the level score, the matching room tally entry and the particle.